Inspecting a backup from the Settings page reads the entire uploaded zip into server memory and keeps it there until a restore is staged or the page goes away. Uploads can be up to 5 GiB, so one large backup can take several gigabytes of RAM per open settings session, and enough of them can exhaust the server. The uploaded backup should stay on disk rather than in memory. It must still be reusable for staging without a second upload, and it should be cleaned up when a new file is picked or the component is disposed.

Right now InspectBackupAsync opens the browser file with a 5 GiB cap and copies it into a MemoryStream. It then calls ToArray and stores the result in `_uploaded`. That means the upload exists twice while the copy is live: once in the stream's internal buffer and once in the array. The array then lives as long as the component. StageRestoreAsync later wraps `_uploaded` in a read-only MemoryStream and passes it to BackupApiEndpoints.StageRestoreAsync. The manifest reader gets the MemoryStream and `_uploaded.Length`. With a 5 GiB limit, holding the data in memory is the real problem. Large byte arrays also go on the large object heap and stay there a long time.

I want to spool the upload to a temporary file. The component keeps only the file's path. Path.GetTempFileName provides a unique empty file, and I open it as a FileStream with FileOptions.Asynchronous so CopyToAsync does not block. I can reuse the same stream for manifest parsing: rewind it to zero and pass buffer.Length as the size. For staging I open the file again, read-only, with FileShare.Read. The comment saying the staging call cannot modify the source then refers to a file instead of a buffer, but it holds just as well. I could try streaming directly from the browser without keeping anything, but the whole point of keeping the upload is to stage without uploading again. Keeping a file gives that without the memory cost.

The new cost is lifecycle management, because a temp file outlives a garbage-collected array. I need a DeleteUploadedFile helper that deletes the file at `_uploadedPath` if there is one and then clears the field. It runs at the start of every inspection, replacing the old `_uploaded = null` reset, so a failed inspection still leaves nothing stageable. It also runs from Dispose, next to the timer disposal. I have to assign `_uploadedPath` before opening the FileStream. If the copy throws, the path is still recorded, and the next inspection or disposal removes the half-written file. Deletion swallows IOException and UnauthorizedAccessException: a cleanup failure should not crash disposal or block a new inspection. The file is probably still open somewhere in that case, and the path is cleared anyway.

On concurrency, the picker is disabled while `_backupBusy` is set, so a new file cannot delete the one being staged. I'm only updating that comment's wording to match. Dispose during an in-flight staging read is possible. On Windows the delete would then fail and be ignored, which leaves a stray temp file. On Unix the unlink succeeds and the open handle keeps working. That outcome is acceptable.

The staging guard now checks `_uploadedPath` instead of `_uploaded`. No other member seems to touch the byte array, but I'll search the file for any remaining `_uploaded` references to make sure. The markup still disables the picker on `_backupBusy`. I also need to make sure System.IO is reachable for Path, File and FileStream, probably through implicit usings. It's worth confirming that BackupApiEndpoints.ReadManifestAsync and StageRestoreAsync accept any readable, seekable Stream, not specifically a MemoryStream.

Tests should pin down a few things. Inspecting a valid zip produces a manifest, and a later stage restore still succeeds from the kept file. Picking a second file removes the first temp file. A failed inspection clears the manifest and leaves no stageable path. Disposing the component deletes the temp file. A check on peak memory while inspecting a large upload would confirm the actual goal, though that is harder to make reliable.